The continue button and the "no thanks" button both show when the continue offer starts and hide when the game continues, ends or restarts. Each mediator carries its own identical copy of that signal wiring. Any fix or tweak has to be made twice and could drift apart. The shared show/hide behaviour should live in one place, with click handling unchanged.

Today ContinueButtonMediator and NoThanksButtonMediator each derive from HButtonMediator and inject the same four signals: OnContinueStartSignal, GameContinueSignal, GameEndSignal and GameRestartSignal. In OnRegister each one subscribes Show to the continue start and Hide to the other three, then calls view.Hide(false) so the button starts hidden. OnRemove unsubscribes the same listeners. The only real difference between the two is OnClick. The continue button dispatches ShowCustomAdSignal, and "no thanks" dispatches gameEnd. I am pulling the lifecycle into a generic abstract base mediator over HButton, and both mediators will derive from it.

NoThanksButtonMediator still needs gameEnd in its click handler, so the base injects gameContinue and gameEnd as protected and keeps the other two private. ContinueButtonMediator keeps only its ShowCustomAdSignal injection, and its now-unused Core.Signals and Strange usings can go, though Inject still has to resolve there. The stale comment "The listener above" in NoThanks should say "The game-end listener" instead. I still need to check that Strange injects inherited private fields. A test should confirm that each button starts hidden, shows on continue start, and hides on continue, end or restart. It should also confirm that listeners are released on remove.